The report style screen misbehaves in three ways. If a level is selected and the user switches to another report style, the levels grid keeps listing the levels of the style shown before. Copying a report style alters the source style's cached rows, data sources and row styles, because their keys and IDs get blanked along the way. After saving, row set regeneration can run against whichever style is current when the background work starts, not the one just saved. Switching styles should show that style's levels, a copy should leave the original intact, and regeneration should target the saved style.

The `Levels` view filters on `Current<IQReportStyleLevel.reportStyleCode>`, so it is bound to its own current level rather than to the header. When a level of style ST2 is current and the user moves the header to ST1, the filter still uses ST2's code from that level. The grid goes on showing ST2's levels. The filter should follow `IQReportStyle.reportStyleCode`, like the row view above it. The test should pin this down: make a level of ST2 current, switch the header to ST1, and expect every level returned to carry ST1.

The copy routine takes each `SrcStyleRow` from the select and nulls its `ReportStyleCode`, `RowNbr` and `NoteID` before inserting it as the new row. That select probably returns the cached instance, so the original row in the cache loses its keys. The helpers that duplicate an `RMDataSource` and an `RMStyle` have the same flaw: they clear `DataSourceID` or `StyleID` on the fetched object and insert it. That damages the source record held by the cache. I could build fresh instances and copy the fields across by hand, but that is easy to get wrong and would miss fields and extensions. Taking `Cache.CreateCopy` of each fetched record and changing only the copy keeps every value and leaves the cached original alone. The null checks already there still guard the data source and style paths, and the row loop only sees rows that were found. The existing copy test, which checks that the copy gets new row numbers and different data source and style IDs, should keep passing. Another graph probably clears IDs on fetched data sources and styles in the same way, and it needs a look too.

After a save, `PXLongOperation.StartOperation` runs a delegate that reads `ReportStyle.Current.ReportStyleCode` only when the operation actually executes. By then Current may point to a different style, or be null, and the wrong row sets would be regenerated. I will read the code into a local while Current is known to be non-null and the update flag is set, and pass that value to `RegenerateRowSets`. The condition stays the same: row sets are regenerated only when rows, sources or formats changed, not for edits to the header alone.

None of this changes which records a copy creates or which IDs the inserts assign. It only stops the source records from being changed and makes the filter and the background work use the intended style. For tests I want the level-switching case above, plus the existing copy assertions checking that new IDs do not overlap the originals.